The battle-job test suite covers the arena and instance fights, but not the cross-server PvP flow. Nothing checks that a player can open the cross-server PvP entry from the city and see their chosen opponent and join score. Nothing checks that challenging that opponent starts a cross-arena battle, sends the fight request with the right opponent and hero layout, plays the battle to its end, and shows the won points on the result screen. A regression anywhere along that path would go unnoticed, so it needs end-to-end coverage like the other fight modes have.

The existing tests log in with a city view built by a `more` callback. The arena test sets everything up inline: power 10, a main hero with id 10 and a second hero with id 11 and battleState 1, a destiny at level 1, and `hasHeroes`. The cross-server fight needs the same heroes, so copying those five lines again would be duplication. I'll call a shared `WithHeroes(city)` helper from both places. I still need to confirm that such a helper exists or write it, and it must set exactly those fields so the arena test behaves the same.

The cross-server mode needs config the fixture doesn't provide. The entry frame probably shows the player's dan grading, so the config gets one dan grading entry (nameId "dan_1", score 100). That keeps the lookup from failing for `danGrading = 1`. I'm inferring what the lookup does; I should check how the grading index is resolved. The result frame formats a localized string keyed "text_2424" with the score delta. So I add an en_US message "Won {0} points" to `strExtraConf`, which lets the test assert the final text exactly.

On the city side, the player has joined (`isJoin = true`) with a score of 40 and grading counts set. The qualifying countdown is positive so the mode reads as open. There is one opponent with userId 7, named "Rival", from server "S2". The entry prefab has three opponent slots held in an array on its wrapper. I'll use the existing `FixedArrays` helper to size that array to 3 on the loaded `Frame/CrossPvpEntry` resource, the same way other prefabs are prepared in this file. Then pressing `CrossPvpMsg` and waiting two frames should show "Rival" in `Opps0/Name` and "40" in `JoinScore`.

Pressing `Opps0/OnChallenge` should move into `Battle3DState`. I'll wait on `AllResReady` rather than a fixed frame count, because resource loading is asynchronous. The battle state must be a `BattleCrossArenaState`, which pins that the entry routes to the right battle type and not to the ordinary arena. Then auto-formation fills the layout, and the confirm button sends the fight. I queue the canned `ForwardBattleFight` reply before pressing confirm, so the response is waiting when the request goes out. The reply carries scoreDelta 12, winCount 1, a left-win summary, and the shared `PlaybackJson()`.

The test should pin down four things. The request's `oppId` is 7, so the chosen opponent is what gets sent. The first entry of `heroLayoutData` is 11, the hero with battleState 1, which shows auto-formation used the deployed hero and not the main hero id 10. The battle manager's result is a left win, so the playback really ran to its end. Finally the result frame becomes active and its `CrossPvpText` eventually reads "Won 12 points". That last check goes through `Session.Until` because the text may be filled a few frames after the frame opens.

One edge case is the order of assertions. I read the sent request right after confirm, before waiting for the result frame, so a later message can't shadow it. The layout assertion assumes index 0 is the first placed slot, and I should confirm that against how auto-formation fills slots. No production code is meant to change here; if a lookup like the grading or the localized key breaks, the fix belongs in the test fixture.